The phone tests name their journeys by number. Test methods are called J17_…, J20_… and so on, and each file's header comment opens with a list like "J17 (settings), J20 (help from the menu)…". Those numbers only mean something to someone holding the list they come from. To a reader of the test suite or of a test runner's output they are noise. Tests and headers should say in words what each journey covers, with no J-numbers, so the suite reads on its own. This applies to every phone test file, not just one.

In this file the header comment explains the tests by journey number: J17 (settings), J20 (help from the menu), J21 (switch directory), J22 (sign out, forced sign out), J24 (network) and J25 (Android glue). Each test method carries the same number as a prefix, as in J17_SettingsWifiOnlyResolutionDeletePhotosResetAndDeleteAccount and J25_ActivityResultGoesToTheCallbackOnceAndPermissionAnswersToEssentials. The rest of each method name already says what the test does, so the prefix adds nothing except a pointer to an external numbering. I'll drop the prefix and keep the descriptive part unchanged, which gives names like SettingsWifiOnlyResolutionDeletePhotosResetAndDeleteAccount and HelpAndFeedbackFromTheMenu.

The header needs a rewrite, not just a deletion, because the numbers carry the grouping. I'll turn the parenthesised labels into a plain sentence: settings, help from the menu, switch directory, sign out (and forced sign out), the network and the Android glue. The rest of the comment stays as it is, including "as a person (or Android) does them" and the note about the rules they rest on. Renaming an xUnit [Fact] method changes no behaviour. It only changes the name shown in the runner and used in filters. Any script or CI filter that selects tests by a J-prefix would probably stop matching, so that still needs a look. Nothing in the test bodies changes.

The same cleanup has to happen in the other phone test files at the same time, so no J-numbers are left anywhere. That covers the launcher and sign-in tests (J1, J4), the account journeys (J2, J3, J5, J6, J7, J19, J23), the dashboard and directory pages (J8 to J16), and Edit My Family (J18). Their headers should become prose in the same way. No new test is needed. The check is that the suite builds, the same number of facts are discovered and they all still pass under their new names.